Deleting a car with nothing selected in the car list crashes instead of doing nothing. Saving a customer through the shared customer-saving routine can also leave a database connection open whenever the first insert attempt fails. That happens when fields are badly filled in, or when the phone number already exists and the routine falls back to offering an update. Selecting nothing should simply be ignored, and every failed save attempt should release its connection so repeated saves don't pile up open connections.

SletVogn builds its confirmation text straight from menu.VogneView.SelectedItems[0] before checking anything. With an empty selection, that index throws before any dialog appears. The simplest correct behaviour is to return at once when SelectedItems.Count is 0. There is nothing to confirm or delete, so a message box would only be noise. Everything after the guard can stay as it is.

In GemKunde the first try block creates its SqlConnection inside the try, so neither catch handler can reach it. The body probably opens the connection and then calls spAddKunde. A bad value for an Int parameter such as @TelefonNr then surfaces as a FormatException, and an existing phone number surfaces as a SqlException, both after the open. Either way the connection is abandoned while still open. I'll declare con once before the first try so both catch blocks can call con.Close(). Close is harmless if Open was never reached. The second try, which runs spUpdateKunde, then assigns a fresh connection to the same variable rather than declaring a second con, since redeclaring it in that scope would now clash. I'm not moving to a using block, because the SqlException path has to close the connection before the user is asked the Yes/No question, and then continue into the update. Closing explicitly keeps the current control flow intact. The update path's own error handling and the closing of that second connection still need a look.

The kunde-saving code in the other form follows the same pattern, so I'm making the same fix there for consistency. A test should cover three things: SletVogn with no selection returns without a dialog or exception, a duplicate phone number still leads to the update prompt, and an invalid field still reports "Nogle felter er ikke udfyldt!" and returns false.